The step hatch dialog has three bugs. The island value handed on when setting the hatch island keeps a leading character it should drop. Refreshing the step hatch controls throws when the angle or transparency combo box has no data binding. The hatch file search stops at the first non-empty result instead of continuing until the requested file is found.

When SetIsland is non-empty, it goes straight to SetHatchIslandValue. Its first character is probably a separator or prefix that the setter does not expect, so I pass SetIsland.Substring(1). The existing Length > 0 check still guards the call, so a one-character string becomes an empty string. I will check what the setter does with an empty value. In the refresh block, comboBoxStepHatchAngle and comboBoxStepHatchTransparency index DataBindings[0] directly. Those bindings are probably not always attached, so I guard each of the two combo boxes with a Count > 0 check. Going through the catch block instead would skip every ReadValue call that comes after the failing one. The textbox bindings I leave as they are.

In the search loop, the current break fires as soon as hpFile has any content. That content can be a file that does not match. Breaking only when hpFile equals searchFile keeps the loop going until the exact match. Because the comparison uses plain string equality, it is case-sensitive, which needs a look. A test should cover a search where a non-matching candidate comes before the real file, a refresh with the combos unbound, and the island string passed with its first character stripped.